The book's prefab layout and the energy meter layout are private to the activity tests. Other test classes cannot stand the book up. The world tests want to drive eating through the inventory page's context menu, the way a player does, instead of calling the cell's eat method directly. That page lives inside the book, so those tests need the same book and energy-meter layout. Without it they would have to copy the whole layout, and the copies would drift apart. The layouts should be shared helpers that any test class can use, and the activity tests should keep behaving exactly as they do now.

Right now ActivityTests holds two private static helpers. EnergyMeter builds a meter under a parent: the bg and staminaBg backings, the meter, meter2, meter3 and max linear meters, the amount text under "text", the stamina bar and the overtired indicator. It then wires a "fill" image onto every UI_LinearMeter it contains. Book registers the EnergyMeter prefab at "Assets/UI/EnergyMeter.prefab", built through EnergyMeter, and then registers a UI_GrumboireModal panel. That panel gets the five page labels, the forEnergy anchor with onScreen and offScreen children, the meter prefab, and a GrumboireTabs component. The tabs get one text and transform per entry in UILibrary.Get().grumboirePages, white and gray colours, and scales of 1 and 0.9. The HUD setup in ActivityTests also calls EnergyMeter for the "energy" child.

What I need is for WorldTests to open the book so its inventory page can host the context menu. A right-click on a cell should offer "eat" for a plamp and leave it out for a trinket. Copying Book and EnergyMeter into WorldTests would work, but it would give me two copies of a prefab layout that must match what the game code reads. The World static class already holds the shared scaffolding: Child, RegisterPanel, and the panel registrations that come just before the end of the class. So I'm moving both helpers there as public members. EnergyMeter keeps its name. Book becomes RegisterBook, because a public World method called plain "Book" says nothing about registering.

Inside World the calls lose their World. qualifier. The short type names ActivityTests used, TextMeshProUGUI, TMP_Text and Image, probably come from using directives that World may not have. I'll write them fully qualified as TMPro.* and UnityEngine.UI.Image, which matches the existing code in World that already uses UnityEngine.UI.Image. The layout itself stays exactly the same. In ActivityTests the HUD setup switches to World.EnergyMeter and J60 calls World.RegisterBook().

One thing to keep in mind is that RegisterBook registers the EnergyMeter prefab every time it is called. Each test presumably starts from a fresh world, so calling it once per test is the expected pattern. It's still worth a look at whether AssetRegistry tolerates a second registration of the same path within one test. The tab count comes from UILibrary when the panel is built, so the library has to be loaded before the panel is built. The delegate runs lazily, so it reads the library when the panel is first built, not when RegisterBook is called. WorldTests' InventoryPage helper will call RegisterBook and then fetch the UI_GrumboireModal panel before registering the context menu.

For tests, J60 and the HUD-dependent activity tests should pass unchanged, which shows the move kept the layout intact. On the WorldTests side, eating via the menu's eat entry should raise energy from 100 to 150, leave one plamp in the cell, and close the menu. A trinket's menu should list delete but not eat.